The HTML document property window, which holds the general-property panel, tells screen readers and UI automation tools that it is a graphical editor. It is a property dialog and should report itself as one. Its file also imports namespaces it does not use, which clutters the build.

In the form's designer setup, the window sets its AccessibleRole to GraphicalEditor. Assistive tools therefore announce an editing canvas, but the form is a fixed-size property window (ClientSize 380×419) that hosts ucHTMLGerenalProperty1. Setting the role to Dialog matches what the user actually sees. I am changing only that one designer assignment. Overriding the role at runtime would just make the designer value misleading. The layout, size and autoscale settings stay as they are.

At the top of the file there are imports for SeldeNor.Control.CO_Interface, SeldeNor.Control.Common and two namespaces with unclear names. The code here probably does not need any of them, so I am dropping them. Before I do, I need to check that every type the file uses still resolves, especially Module1, which supplies the control name. Other controls and dialogs are being added across the project at the same time, so the real test is a clean build. After that, an accessibility inspector should show the opened window with the Dialog role.